The codebase still carries the old beldeVex name in its namespaces and using directives across the presentation-binding, library, layout, discovery and dialog code. Everything should move to the vsmPanel root namespace so the code consistently reflects the product's current identity.

In ImagePageItemProxy, the file-scoped namespace is beldeVex.PresentationBinding, the usings pull in beldeVex.Core and beldeVex.Dom, and the constructor casts the panel to the fully qualified beldeVex.Dom.Panel before handing it to the ImagePageItem base. That explicit qualification matters. A rename limited to the namespace and using lines would leave a stale reference behind that no longer resolves once Dom moves. The full qualification is probably there to separate the Dom Panel from the WPF Panel type, so I keep it fully qualified as vsmPanel.Dom.Panel and do not shorten it to a bare name.

The rename has to be all-or-nothing across the project. NumPadViewModel, PageItemProxy, ImageMapRegion, the Lib.Base structs and the other files all need the same prefix swap. I also need to check XAML xmlns/clr-namespace mappings, x:Class attributes, resource keys and any reflection or serialization that relies on type names, because the compiler won't catch those. A clean build, plus opening a window that binds an image page item, should confirm that nothing still points at beldeVex.